The control panel's logo preview and the kiosk window each build the custom logo bitmap with their own copy of the same loading code. If one copy changes, for example in how it lets go of the file, the two windows could start behaving differently. Both should load the logo one shared way, with no change in behaviour.

Today the logo preview in ControlPanelWindow creates a BitmapImage from the custom logo path inside a BeginInit/EndInit block and sets CacheOption to OnLoad. MainWindow repeats the same block for ImgLogo. OnLoad matters in both places. It reads the whole file at once and releases the handle, so the panel can overwrite or delete the logo through upload and reset while the kiosk is running. If only one of the two copies kept that setting, the file would probably stay locked.

I'll move the block into a public static method on ControlPanelWindow that takes a path and returns the image. MainWindow already calls the static GetCustomLogoPathStatic there, so putting the helper next to it is the simplest choice; a separate helper class would be more than this needs. The try/catch around the preview stays where it is. The kiosk keeps its null check on the path, and that call still has no try/catch of its own. A test should confirm that the logo file can be replaced or deleted after loading, and that both windows still show it.